The axis class does not build right now. Its caption setter, and the property writers in the rest of the class, record changes on an undo stack that the class never declares. Some other state the class relies on is also undeclared. The caption setter also points at a localisation unit name that does not exist. Separately, the helpers that choose date-time label spacing and place scale labels have cryptic two-letter names, which makes the long interval cascade hard to follow. I want the class to compile, caption undo to work again, and those helpers to have names that say what they test.

The caption setter pushes the old caption onto FUndoStack before it trims and stores the new value and reparses it. The property writers in the other part of the partial TRtAxis class do the same for Twisted, IsSlaveAxis, SlaveSlope, the end modes and the other settings. None of these find a declaration among the internal fields next to FDataLink and FLabelParts. The caption setter also names RtLocalize.Units.SRtLocalize.sAxisCaption, a unit path that does not resolve. The other writers reach RtLocalize.Units.RtLocalize through LoadResString instead, so the caption setter is the odd one out.

The fix on the field side is to declare the missing state with the other internal fields: the undo stack as RtUndoStack.TRtUndoStack, the arrow point style as RtStyles.TRtAxisArrowPoint, and the last zoom start and stop as TRtDoubleVector. I am adding them here, not in the new partial file, because all of the class's other internal state already sits here. Keeping them together avoids scattering fields across partials. Whether the arrow and zoom fields get initialised in the constructor, and who assigns the undo stack, probably still needs a look.

For the caption setter I am pointing the reference at RtLocalize.Units.RtLocalize.sAxisCaption. I am not switching it to the LoadResString form the other writers use, because a direct member reference is the smaller fix. Whether sAxisCaption is reachable as a plain member there still needs a check when I build. The null guard stays as it is, so an axis with no undo stack still takes the new caption and records nothing.

The date-time label selection is a long nested cascade. It moves from milliseconds through seconds, minutes, hours, days, months and years, stepping LabelMod, MajorMod and Increment at each level. Each deeper level runs only while ji returns true for the interval just tried. The comments describe each finer-to-coarser step as running only while the result is true, so LabelsExceedSize says exactly what the test means. Sibling files rename the related helpers the same way: jn becomes AddScaleLabel, TestDelta becomes LabelsFitSize and LogApproxLen becomes ApproxNumberLen. The comments that mention ji need the new name too, so they don't point at a name that no longer exists.

This rename must be purely mechanical and cover every call site. That includes the month step, which passes the whole count t rather than Itv. It also includes the loop over divisors 50, 100, 200 and 500, where the negated call breaks out. If a single call is missed the build fails, which is a decent safety net, but I also want the arguments and the negation left exactly as they are. The coarsest step still leaves LabelMod at 2000 with no fallback; the rename does not touch that.

A test should pin down that for a set of spans the chosen format, regions and mods come out as they did before the renames. Useful spans are under a second, a few minutes, about a day, a week, several months and decades, plus a plot size that forces the 2000 fallback. For the caption it should check that setting a new caption and then undoing restores the previous text. It should also check that an axis without an undo stack accepts captions without error, and that the trailing-space trim still applies.